Popups aligned LEFT or MAIN_MENU slide in from the left edge but never run the completion callback they were opened with. Anything waiting for the slide to finish never happens. For example, the hard level-detail popup's leaderboard stays empty when that popup is set to slide in from the left. Both alignments should fire the callback when their slide-in ends, as other alignments presumably do.

In PopupView, the LEFT branch places the popup one full source width further left, then calls SlideIn to its resting position over 0.25f with Ease.OutSine. The MAIN_MENU branch does the same from the left, also anchored to the top. Both calls pass only the target, duration and ease. The callBack that the enclosing method has in scope is dropped, so whatever the caller wanted to run after the animation never runs. The fix is to pass callBack as the extra argument to SlideIn in both branches. That is probably how the RIGHT and other branches already work, though I should confirm that against their calls. SlideIn must also actually invoke the callback on completion. It needs a look to confirm it handles a null callBack, since some callers may not supply one. I'm not moving the callback out of the slide, for example by invoking it immediately after SlideIn returns, because callers such as the leaderboard fill depend on the popup having arrived.

For the test, the map job tests already load the LEVEL_DETAIL_HARD prefab. I'll force that prefab's LevelDetailView alignType to PopupView.AlignType.LEFT before starting the map. Then the test should pin down that the leaderboard populates once the slide finishes. That shows the LEFT path now delivers the callback. MAIN_MENU gets the same one-argument fix.